The scripted test harness has no way to click the refit screen's minus buttons, whose text is " - " with spaces around it, because a script line naming them is trimmed. That leaves taking a drone or slug back into the fleet's store untested. It should be clickable by name, and covered by a test.

The harness's click command cuts an optional " after " anchor off the line, trims both parts, and then looks the name up in GUI.LastFrameText and GUI.LastFramePlaces. The refit's minus buttons are drawn with the text " - ". A script can only say "-", because the line is trimmed, so the lookup never finds them. I'll resolve the name first. If the frame text contains it exactly, I keep it. Otherwise I take the first frame text whose trimmed form equals it, and if there is none I keep the name as it was. Exact matches stay first, so existing scripts and controls don't change. The "after" anchor still picks which minus is meant, since there is one per row.

The test buys nothing new. It docks, opens Refit ship, and on the Drones page clicks the minus after "Utility Drone: 2 / 0". It should then read "Utility Drone: 1 / 1". On Internals › Cargo ammo it clicks the minus after "Slugs:" and checks that the row reads 99 with 1 on the other side. It also checks that no exception reaches the log.